The notification entry interface and its users use scanner-style names that do not match what the code does. The alert's message goes through SetPath, its title through SetFileName, and its display lifetime through SetSize. The notification kind goes through SetThreat, and showing or hiding goes through Delete and Quarantine. This misleads anyone reading or extending the notification code. The members should be renamed to describe notifications, with no change in behaviour.

In this file the notification handler builds an AlertItem and sets its kind via SetThreat. It branches on GetThreat in the change handler. In ApplyNotification it puts the translated message into SetPath, the application title into SetFileName, and the lifetime into SetSize: uint.MaxValue when a question is attached, otherwise 60. The interface comment on GetSize even describes a byte count, yet the scheduler treats the value as seconds, with uint.MaxValue meaning the entry never expires. The names are simply wrong for what the code does.

I am renaming the IScanEntry members to match their roles: Time, IsCritical, Kind, Lifetime, Caption, Text, IsShown, Show and Hide. The queue's Show(kinds) becomes Postpone, since it hides entries but keeps them in the list. This is a rename only, so every implementer and caller must move with it, including the AlertItem class, the queue, and probably other callers that still need a look. A test should confirm that the lifetime stays 60 seconds, or uint.MaxValue when a question is present. It should also check that the caption and text end up where the message box reads them, and that dispatch on kind is unchanged.